Tests in this suite leak state into each other. A test that changes the global time scale, or that leaves the session manager thinking the connection was lost, breaks later tests. The shared teardown should bring both back to a clean default so that every test starts from the same baseline.

The teardown already pumps frames through PlayerLoop.RunFrame and resets PlayerLoop.QuitRequested. It then resets the meta-server and session statics by reflection: MetaServerWrapper's session token and its connecting flag, ClientSessionManager's _shouldStartNewSession, and WelrenexNetworkManager's IsServer and IsClient backing fields. Two pieces of process-wide state are left alone. Time.timeScale is a static, so a test that pauses or slows the game carries that into every test after it. ClientSessionManager's _didLoseConnection is also static, so once a disconnect test sets it, the reconnect or lost-connection path likely fires in unrelated tests.

I'll set Time.timeScale back to 1 right after QuitRequested is cleared. For _didLoseConnection I'll use SetStatic to put it back to false, next to the existing _shouldStartNewSession reset, since it is a private field like the others already reset that way. The field name has to match exactly, so I still need to check whether SetStatic fails loudly on a typo. A regression test should change the time scale and mark the connection lost in one test, then check in a later test that the time scale is 1 and that no lost-connection handling runs.